The batch PDF export dialog no longer builds against the helper library. The library's namespace is now PeldeNor.EmailToPDFHelper instead of MsgToPdfHelper, and its Bates default template setting has been renamed. The dialog still has to save the chosen Bates template and show it again the next time it opens, the same way the settings form already does.

This dialog imports PeldeNor.MsgToPdfHelper and reads and writes mGlobal.objGlobalSettings.DefaultTemplateBates. At present, before WriteSettings it copies cboTemplatesBates1.Text into that property, and on load it puts the value back into the combo if the trimmed value is not empty. The helper library now lives under PeldeNor.EmailToPDFHelper, and the other forms in the project are moving to DefaultTemplateBates1. That name matches the existing numbered properties DefaultTemplateWatermark1 and DefaultTemplateSecurity1. The old import and property name probably no longer resolve, so I update both to the new names. Keeping an alias for the old property would split the setting across two names, and the settings form already writes the new one.

The only logic change is the name. The write must still come before WriteSettings, as the existing comment warns, and the load still skips a blank value. I'd check whether stored settings persist under the property name: if so, a user's saved Bates choice might not carry over, and that still needs a look. A test should save a Bates template in this dialog, reopen it, and confirm the combo shows the same value. It should also confirm that fSettings shows the same value, since both forms now share the same property.